Several test classes in the site's integration suite each carry their own private copy of the same helpers: signing a member in through the login page with its anti-bot code, finding a postback target for a link button, and writing rows straight into the database. The copies differ slightly in shape and behaviour, which makes the tests harder to read and maintain. The wish is for each of these chores to exist once, so that every test class uses the same behaviour and future fixes happen in one place.

In the registration tests, a private shared SignIn reads the captcha with ShellTests.ReadCode from admin/antibot.ashx, then posts username, password and code to login.aspx. The member tests probably have the same routine. The other classes show the pattern clearly: PrivateMessageTests has ControlName, ColumnTests has LinkName, MenuRolesTests has Target and RowButton, and CommentTests opens its own Sqlite connection in an Insert helper. These regex variants and connection routines largely repeat each other.

In the registration class I drop the local SignIn and call MemberTests.SignIn(client, name, password, Function(code) code). That signature matches the existing Register helper, which takes a code transform, so a test could also send a wrong code. The identity lambda keeps the current behaviour of sending the code exactly as read. MemberTests.SignIn has to be shared and visible to this class, and it has to post the same fields, so I need to check it. I could have kept a thin local wrapper, but that would bring back the duplication I am removing.

The other classes move to one shared Target(html, id, optional row text). It needs to accept both a name attribute and a __doPostBack target, because the private-message checkbox is a plain input. Row filtering uses whatever text the caller passes, so callers that relied on the ">text<" matching now pass that text themselves. The comment inserts go through site.Execute, with the last_insert_rowid query added to the statement. The assertions stay as they are. The activation test must still show a login refused before activation and a landing on /member/default.aspx afterwards, and the open-registration test must still reach /member/default.aspx.